When a boost activation fires again while its activation cinematic is still playing, the shot restarts, but the previous temporary boost camera is left behind. The brain's default blend can also end up wrong. Retriggering should cleanly replace the running shot: remove the old camera and leave the camera brain's original blend setting intact once the new shot finishes.

Right now OnActivation stops the running coroutine and starts a new Run. The old coroutine never reaches its tail, where it restores the brain's DefaultBlend from a local savedBlend and calls Cleanup, so the "~BoostCam" object it made is orphaned. The new Run creates another camera and overwrites _cam. There is a second problem. The new run captures _brain.DefaultBlend while the old run has already changed it. Its later restore would then write back the modified blend instead of the user's original.

I'm moving the saved blend into a field, _savedBlend. When OnActivation interrupts a run and _cam is non-null, I restore the blend and call Cleanup before starting the next run. That way the next Run reads the genuine default. The _cam null check covers an interrupted run that bailed before creating a camera, for example with no brain, so I don't restore an unset field. If that early exit relies on _cam being cleared, Cleanup probably needs a look to confirm it nulls _cam. A test should retrigger mid-shot and check that only one boost camera exists and that the final DefaultBlend equals the value from before the first activation.